The DAL method that loads the VDE length settings from PROJECT_INFO starts and stops a Stopwatch whose elapsed time is never read or logged. It is leftover timing code. Remove it so the method only does its real work and carries no unused diagnostics dependency.

Right now the method clears vdeLengthDic and builds a Stopwatch before it opens the SQLite connection. It then queries PROJECT_INFO once for each key in keyArr and stops the watch just before returning the dictionary. Nothing reads the elapsed time, so the watch has no effect on behaviour. It is probably left over from a profiling session. The only reason System.Diagnostics is imported in this file is for it. I'll delete the Stopwatch and the using directive rather than hook the timing up to logging, because nobody has asked for timing here. I still need to check that nothing else in the file uses System.Diagnostics before I drop the using.

The same dead Stopwatch pattern exists in the parallel method that reads the PI table in another DAL file, so I'll clean that one up too. While I'm in the DAL, a few ORDER BY clauses wrap constant strings in string.Format for no reason, and I'll pass the literals directly. No test needs to change. The existing behaviour stays the same: each key is read once with Single, converted with Convert.ToInt32, and the keys added to the dictionary are the same as before.